The WebBLL business classes still compile against the old SecWeldezaDal data-access namespace. The DAL now lives under SecWiboDal, so this class and its siblings need to reference it. Until they do, the business layer will not build against the current data-access assembly.

Today this class imports SecWeldezaDal and fully qualifies SecWeldezaDal.CDAL in two places. One is the public Save(poDAL) signature. The other is the local loDAL declaration, which takes either the caller's DAL or a fresh one. The data-access layer is now SecWiboDal. I'll switch the using directive and both qualified names. A type alias or shim namespace would keep the old name alive and hide the dependency, so I'm not doing that. The ownership rule stays as it is: a caller-supplied DAL is left open, and only a locally created one is closed. There is no logic change here.

Save's signature changes type, so callers passing a DAL must reference SecWiboDal too. The sibling BLL classes also use CmdType and CUtility.ToSQL/Quote/BoolToInt fully qualified, and they all have to move together. A full build is the real test. I should also grep for any lingering SecWeldezaDal, including project references and config. A quick Save with a null DAL and with a passed DAL would confirm that connection handling is unchanged.